The recognizance reject handler still uses the old status enums: UserStatusEnum for the logged-in user and WattingForApproval for the record. Other handlers now use the unified status model. Rejection should follow that model, so requested recognizances can be rejected and inactive users are still turned away.

Right now the reject handler loads the logged user and filters out inactive ones by comparing against UserStatusEnum.Inactive. It also only allows rejection when the recognizance is in WattingForApproval. The sibling handlers are moving to GeneralStatusEnum for users and to the new recognizance states. The approve path now gates on Requested, and editing now uses Draft and Approved. So this handler is out of step and probably no longer matches the renamed enum members. The fix is to swap in GeneralStatusEnum.Inactive and gate on RecognizanceStatusEnum.Requested, the state that means awaiting a decision. I keep the cast-to-int comparison and both include specifications unchanged.

The guard should still make a second rejection fail, since Rejected is not Requested. A test should pin down three things. A Requested record becomes Rejected. Draft, Approved or an already Rejected record throws the status error. An inactive user is treated as not found.